In the VSC eccentricity model, asking whether a test Passed throws a null-reference error when neither an as-left nor an as-found analysis result is present. It should instead treat a missing as-found result as not failed, so that incomplete certificates can be evaluated without crashing.

Today the Passed getter checks Analysis.AsLeft. If it is non-null, the as-left Result decides. Otherwise it reads Analysis.AsFound.Result directly, which throws when AsFound is null. The doc comment already admits this, and it notes the oddity that the constructor creates Analysis itself. So Analysis is not the null part. AsFound is, and a freshly built model probably has it unset until a result is recorded. The rule is already that only Fail counts as failed, so a missing result naturally fits "not failed".

I'll use a null-conditional on AsFound. Comparing a null nullable Result against IndicationResult.Fail yields "not equal", so Passed returns true. That mirrors the same fix in the ALROLIA eccentricity model and the CLV model, which handles it with an explicit null check alongside VSCReadingsPassed. I'll update the doc comment to match. Tests should pin four cases: both results null returns true, as-found Fail with no as-left returns false, an as-left result overrides as-found, and NotDefined still passes.